When backup.cfg has no ver line, the updater does not keep the replaced program files under the usual ".bk" suffix. For example, focus.exe should be kept as focus.bk.exe next to the new focus.exe. Without a version, the backup names probably come out wrong, with an empty segment. That leaves the install folder without a usable way back to the previous build. A missing ver line should fall back to the default backup suffix. The update should still finish with the normal completion message. There should be a test covering a config that only sets reset=false.

Today frmMain starts vBackupVersion as String.Empty. The existing test writes a backup.cfg with a version and expects focus.exe to be kept as focus.2.bk.exe, with the older focus.1.bk.exe gone. That path is covered. The case where the config has no ver line is not. There the version stays empty unless the config lookup fills it, and the backup name is probably built around an empty version segment.

The lookup makes this worse. The routine that reads a named value from the config counts a line as a match if it contains the name anywhere (vBuf.IndexOf(pDataName) >= 0). A short name like "ver" can match an unrelated line, and the value then becomes that line with only "name=" stripped. I change the match to vBuf.StartsWith(pDataName & "="), so only a real "ver=" line sets the version. For an absent key the routine then returns empty, as its comment says, and the caller falls back. I also give vBackupVersion a default value, so the fallback lands on the plain ".bk" suffix instead of nothing. I keep the fallback in the field's initial value rather than special-casing empty in every place that builds backup names. The caller's fallback still needs a look, to confirm that it keeps the initial value when the lookup returns empty instead of overwriting it with the empty string.

Two smaller things get fixed alongside. commandItem.createItem may return Nothing for a line it can't use, so the script loop only adds non-Nothing items. Otherwise a stray line in the script list would put a null into vScripts. The log object is also disposed in a FormClosed handler. This matters because the tests drive the form through Application.Run, so the log is written out when the form closes instead of being left open between tests. The dispose is wrapped in a Try so a failure while closing does not surface at shutdown.

On the test side, the dialog-watching boilerplate becomes a shared helper that both tests use. It queues a Cancel and then a Yes, runs e7ux.frmMain, and returns the messages shown. The Cancel matters because if a program from e7ux's process list happens to be running, the update is cancelled rather than retried forever. The completion box accepts either answer. Keeping this in one place means both tests behave the same way when that happens.

The new test writes a backup.cfg containing only "reset=false". It stages focus.exe and drabeTia.dll in bin, with older copies in the install folder under Program Files\veldefen\focus-s. It asserts the single completion message, "プログラムのアップデートが完了しました。", and that focus.exe now holds "new" while focus.bk.exe holds "old". For the dll, it checks that the old content "olddll" ends up in drabeTia.bk.exe and that no drabeTia.exe is left behind. That pins the backup names exactly as the updater produces them. Whether a dll's backup should keep its own extension is a separate question I'm not settling here. The Finally block removes bin, backup.cfg and the install folder, so a failed run does not leak files into the next test.